Several touch and layout paths in the tab controls do nothing or do the wrong thing.

In the chat tab control, tapping the new-message icon never raises NewMessageClick. The portrait selection list draws no rows, so no captions appear and tapping a row selects nothing. Moving the selection back up one row with the keyboard sometimes leaves that row hidden when it should scroll into view.

Pages hosted in a TabControl sit under the wrong header height. A page removed before its first paint should paint nothing and not fail.

These controls need to respond correctly to taps and keys.

Right now the chat control draws the new-message icon at topLeft222 in its paint path, but nothing ever stores that rectangle. OnMouseDown tests NewMessageRect.Contains(e.X, e.Y), and NewMessageRect stays at its default, so the tap test can only pass if some other code assigns it. The portrait list has a similar gap. Its OnMouseDown walks ImageSystem and then the custom list, matching on each item's Bounds. That Bounds is never set and the control has no OnPaint of its own. So the rows are not drawn and every tap misses.

For the icon, I'll save topLeft222 into NewMessageRect right after it is drawn. That follows how TabControl keeps its page rectangle, and it guarantees the hit area matches what is actually on screen. Working the rectangle out again in OnMouseDown would repeat the layout maths and could drift from it. For the list, I could have OnMouseDown turn e.Y into a row index with arithmetic. But the existing hit test already relies on Bounds, so the paint pass should assign them.

The new OnPaint sets iSystemStartY from iStartY and places iCustomStartY after the built-in rows. It also refreshes iAllHeight as Count times ItemHeight; whatever reads it, probably the scrollbar setup, still needs a look. Each row is ItemHeight tall, and GetSelectedItem supplies the item for index i. Custom rows follow the built-in ones because i keeps counting. The selected row gets the highlight brush and the highlight text colour. I'll draw into an off-screen bitmap and copy only the clip rectangle, to avoid flicker, and dispose the Graphics and bitmap afterwards.

The scroll check in the key handler says the scrollbar moves only when the row lies wholly outside the view. The current test uses i2 < j1, which treats a row whose bottom edge exactly meets the view's top edge as still visible, so stepping up one row does not scroll. Changing it to i2 <= j1 makes that edge case count as outside, matching the i1 >= j2 test on the other side. On header height, I want TabPage.HeightTabControl to use its parent TabControl's HeightSelf when it has one. HeightSelf is currently protected, so I'll widen it to protected internal so the page can read it. The page's OnPaint also needs to return early when Parent is null, since a page removed before its queued paint arrives would otherwise dereference Parent.

Tests should check several things. A tap on the message icon raises NewMessageClick once, with the newest message as sender. Portrait rows show caption text. Moving down and then up from index 7 leaves that row's Bounds.Top at 0. Tapping the bottom row after scrolling selects the first custom portrait and enables DeleteButton. Page Top equals the hosting control's header height, and the existing bounds expectations that depend on it need updating. A page added and then removed before a pump paints without error.